When an event handler attached to one of the components throws, the component's event-raising path loses the exception. The caller that triggered the event carries on as if the handler succeeded. Handler exceptions should instead surface to that caller, in every component, sync and async alike.

InvokeEvent takes syncObj and posts the handler to the invoker through DynamicInvoke. It then polls until the finished flag is set, calling ewz.F or Jq.I with a 10 ms step. The flag is set in a finally block, so the wait ends even when the handler fails. The failure itself, though, happens inside the posted callback, and it never reaches the thread that is waiting. The caller returns normally. I plan to catch TargetInvocationException inside the callback, keep its InnerException in a local, and rethrow that after the wait loop while still holding the lock. Unwrapping gives callers the handler's own exception type instead of the reflection wrapper.

The finally block stays as it is, so the loop still ends. Exceptions other than TargetInvocationException are not caught, and they behave as before. The same edit is needed in every InvokeEvent copy across the sync and async namespaces. Tests should check two things: a handler that throws produces that same exception type at the caller, and a handler that does not throw still completes normally.